Several dictionary-loading methods in this data-access code fail against the database provider we now use. Methods that load the data-update type dictionary with its table list, and the document-type, censor-type and project-document dictionaries, pack more than one SELECT into a single semicolon-separated command string. The specialty-dictionary delete writes "delete TABLE where ..." without FROM. The provider rejects both forms, so these methods error out. They should keep returning the same DataSet, with the same table order and names, and the deletes should work.

Right now the update-type loader builds one command string holding two SELECTs joined by a semicolon. It calls odda.Fill(ds) once, then names ds.Tables[0] "tbDataUpdateTypeDic" and ds.Tables[1] "tbDataUpdateTableList". The prjdoc loader does the same with three SELECTs and names three tables. This only works if the provider runs batched statements and returns several result sets from one Fill. Ours probably doesn't. Fill either throws on the semicolon, or returns one table and leaves Tables[1] missing, so the rename fails. The strCmd3 delete in the specialty save has the same kind of problem: "delete TBCENSORSPECIALTYDIC where spenum=?" leans on a dialect shortcut where FROM is optional, and stricter SQL engines reject it.

I'll keep the existing adapter and split the batch into separate query strings. After the first Fill and its rename, I set odda.SelectCommand.CommandText to the next query and call Fill again on the same DataSet. A Fill with no source table name probably keeps writing into the default "Table" mapping. Because I rename each table before the next Fill, the new results should land in a fresh table rather than being merged into the old one. That ordering matters: each rename must come before the next Fill, or rows would probably mix. I could also build one adapter per query, but reusing one keeps the connection and error handling as they are. For the delete I just add FROM. Another file has the same fix for TBPRJDOCDIC where docnum=?. Other hand-written SQL in the project should be checked for more batches or FROM-less deletes.

A test should load both dictionary sets and check the table count, each table's name and order, and that each table's columns match its own query. For example, TBPRJDOCDIC should hold only PRJDOCSUBTYPENAME and PRJDOCTYPENUM. The test should also run the specialty save with a deleted row inside the transaction and confirm that row is gone.